The WinForms designer files for our dialogs are cluttered with nested casts in every colour assignment, such as ((int)(((byte)(234)))). This makes the palette hard to read, compare and keep consistent across forms. I want every colour set through Color.FromArgb written as plain red, green and blue integers. Appearance and behaviour must not change.

Right now each colour in the InitializeComponent code, like buttonOK.BackColor and the form's BackColor and ForeColor, is built from FromArgb with every channel wrapped in a cast to byte and then back to int. That nesting adds nothing, because the literals 234, 244, 255, 248, 236, 177, 0, 51 and 102 are already int constants within 0–255. FromArgb(int, int, int) receives exactly the same values either way, so I can write the three numbers directly and the colours stay the same. I leave the rest of the designer code alone. That includes the Font constructor in the splash form that passes ((byte)(0)), because that is a GdiCharSet argument and not a colour.

The same pattern appears in the message, question, new-project, help and splash forms, so I want to clean them in one pass and keep the palette visibly shared: the light blue button and splash background, the cream form background, the dark blue text and the dark red warning labels. The designer may put the cast form back if someone edits these forms in it again. That is acceptable, since this is only a readability change. The things worth checking are that the build still compiles and that each form renders the same colours as before.